TrackProjectItem is moving off the old IWorksheet interface and onto IWorksheetControl and IProjectObject. Its shadowed Name property does not yet satisfy IProjectObject's Name member. SetTrackProfile still claims an IWorksheetControlInternal member that no longer fits. The class should compile cleanly against the new contracts without changing behaviour.

The shadowed Name property wraps MyBase.Name so that a rename can raise WorksheetNameChanged, and it implements nothing. Elsewhere in this partial class the members are being re-pointed from IWorksheet to IWorksheetControl, or given a second Implements target. If IProjectObject has a Name member, it needs an implementer, and this property is the natural one. A separate explicit member would bypass the WorksheetNameChanged logic, so I add Implements IProjectObject.Name here rather than write a new member. SetTrackProfile is tied to IWorksheetControlInternal.SetTrackProfile. I drop that clause so the method stays an ordinary public Sub, and its behaviour, such as ignoring a Nothing message, stays the same. Whether IWorksheetControlInternal still lists that member, or is still implemented at all, needs a check.

The other partial files change at the same time: events and properties move to IWorksheetControl, and Clone, ObjectNameChanged and RaiseAddObjectToProjectEvent are added. A test should confirm that setting Name through an IProjectObject reference updates the control name. It should also confirm that WorksheetNameChanged still fires only when the base name actually differs.